The Classic mode tests only check the opening target text. Losing a level is never exercised, so a regression in how the game ends after six misses would go unnoticed. Add coverage for a lost Classic level: the game-over messages and which end-of-level buttons appear.

The Classic test class today only goes to the menu, enters the game through ClassicToggle and checks ShowTargettext after a short wait. Nothing drives a level to failure. Other suites being written alongside, for time mode, man vs machine, pause and score submission, cover their own end states, and Classic losing is the obvious gap. I can build the test from the shared GameTest helpers: ToMenu, ToGame, StartLevel, then TapWhen(false) six times so each tap lands off the coin.

The test should pin several things. The attempts counter should read "6/6" in second_coin_text, and the banner "GAME OVER" should show in Animation_Text right after the last tap. After Wait(2f), GameOverText should read "Game Over". The end panel should show SubmittButton, CancelButton and ReplayButton, and NextLevelButton should stay hidden, since a lost level must not let the player advance. The six-miss count comes from the level's limit of six attempts; if that value changes, the test will need updating.